When an account is created, the typed password ends up in the saved preferences exactly as entered. It should be remembered in a form that does not contain it, and login, binding and mail binding should still read it back. The account calls also misbehave when the account service cannot be reached: login, registration and password change by mail should each report an error code, and the name check should answer "not free". The reset-password form should reject a password under six characters before sending anything. It should also let the player ask for a new code after a failed attempt and then finish the reset.

Today the login and registration callbacks write the raw password into the "Password" preference, and the login panel and the mail-binding screen read that same raw string back. A shared pair of helpers in the HTTP class will take over: one saves the password in a form that does not contain it, and one loads it again, giving back an empty string when nothing usable is kept. Every place that writes or reads the preference has to switch to these helpers. Otherwise the mail-binding screen would send the stored value in place of the real password. For the account-creation test, I only check that the preference no longer contains "secret2" after a successful creation. The stored format is not for the tests to fix.

Next, the case where the account service is down. How each AccountHttp call behaves then probably needs a look. I want all of them to reach their callbacks even without a reply. loginSping, regist and mailChangePwd should report -4, and checkAccount should answer false. That way no screen waits forever and no name is taken as free. To test it, I point GAME_HOSTS at port 9 on 127.0.0.1 in place of the fake account port, fire all four calls, and wait until each callback has run. The finally block puts the variable back so the other tests are not affected.

The reset flow needs two more steps in its test. After the server rejects a code with error 13, I press send again. The label should start with "发送验证码成功", and the new code should then be accepted. Before that, a password of "abc" must show "[ff0000]密码少于6个字符。[-]" at once, asserted right away without waiting, because this check happens before any request is sent. Then typing "newpass1" completes the reset.

Other screens get similar fixes. The bind screen sets userOk back to false whenever the name is retyped or turns out to be taken, so the ensure button cannot bind a stale name. The login panel also removes its "jsgs.uc.loginok" listener when it is destroyed.